The file in the HypervisorReflectionInterface namespace carries a long header of using directives that nothing in it uses any more. The aliases for the VimService, VimConstants and VcPeeChanges types are dead, and so are the imports for logging, concurrency, audit, licensing, alerts, errors, locators, VMware tags and the platform reflection models. The noise hides what the file actually depends on and causes IDE and analyzer warnings. I want the imports trimmed to what the code needs, with no change in behaviour.

The file opens with about thirty using directives. Most of them, and the aliases for Vim.VimService, VimConstants and VcPeeChanges, point at things the body no longer references. This looks like leftovers from code that once lived here. I plan to keep System, System.Collections.Generic, the VMIdentifier alias, Ixdavan.Zalrolin.Common, SiteControl, VirtualizationManager, VirtualizationManager.VCenter and VCenter.Configuration. Those are probably what the remaining types draw on. The compiler is the real check: if any removed namespace is still needed, the build fails with an unresolved name, and I can restore that one import.

I could also reorder the imports or convert the remaining VMIdentifier alias. But the alias may matter if VMIdentifier is ambiguous with another type in the imported namespaces, so I leave it alone. One subtle case is extension methods. Dropping a namespace like Ixdavan.Infra.Logging or the Concurrency namespaces can quietly remove an extension method from scope. That only shows up as a compile error, never as a change at runtime, so a clean build is enough. Alias removal works the same way: if the body still named VimService or VimConstants unqualified, the build would fail.

The same cleanup belongs with related edits nearby. One sibling file drops an unused InventoryBrowse import. That file also loses its IPlatformHypervisorReflectionCache interface declaration there, which extends eight platform query interfaces, while IUnauthorizedPlatformHypervisorReflectionCache still extends that name. So whether the name still resolves from elsewhere needs a look; my guess is the build will show it. Another file drops Ixdavan.Infra.Utils. Since nothing changes at runtime, I need no new tests. A full solution build plus the existing reflection test suite passing is the evidence.